The board's building event handling still treats building identifiers as full integers, while the signals that carry take-over, liberation, damage, fix, destruction and piggy-bank attack events are moving to a compact byte-sized id. The two need to agree so those events keep reaching the matching building on the board. Separately, when building data changes, the board should refresh its buildings exactly as it does after the board is first created, instead of going through its own partial update path. This keeps the visible buildings consistent with the latest data.

Right now the board view subscribes to BoardCreationFinishedSignal with InitializeBuildings, but to BuildingDataChangedSignal with a separate OnBuildingDataChanged handler. The per-building handlers, OnBuildingTakeOver, OnBuildingLiberated, OnBuildingDamaged, OnBuildingFixed, OnBuildingDestroyed and OnPiggyAttacked, all take an int buildingId and look it up in _buildingDictionary with TryGetValue. Building ids are moving to byte, so these listener methods have to take byte to still bind to their signals through AddListener. Keeping int would no longer satisfy the delegate type. I change only the parameter types and leave the handler bodies as they are.

For data changes I point BuildingDataChangedSignal at InitializeBuildings. A full re-initialisation is the same path that builds the board after creation, so it is already trusted, and it avoids keeping a second code path that can drift out of sync with the data. For that binding to compile, the signal's payload probably has to match InitializeBuildings' parameters, so the signal's definition needs a check. OnBuildingDataChanged probably becomes unused after this. I need to check whether anything else still calls it before deleting it. Re-initialising may rebuild more than before, so I also want to confirm that InitializeBuildings copes with being called again on an existing board without duplicating entries in _buildingDictionary.

The lookup itself still works whether the dictionary key is byte or int, because byte widens to int implicitly. Whatever produces ids elsewhere must now fit them in a byte, and senders of these signals need updating to pass byte. A test should fire each building signal with a byte id and check that the matching building reacts. It should also raise BuildingDataChangedSignal on an already-built board and confirm each building appears once and reflects the new data.